The OBS WebSocket client class is hard to read and maintain because many names say the wrong thing. The background thread that reads from the socket is called a send-data thread. A plain CancellationToken is called tokenSource. The scene-item list is stored in a field named like the scene list. Locals are numbered (responseData2, list10, status2). Public parameters are misspelled (ScheneName, Paramatera). Some unused locals and casts remain. I want the names to match what each thing does and the dead code gone, with no change in behaviour for callers or for OBS traffic.

Today `loop` runs on a thread stored in `sendDataThread`, stopped through `abortSendDataThread`. That thread receives and dispatches frames, and it also drains the outgoing queue. The main job of the loop is the blocking `ReceiveAsync`, and the comments already call it the receive thread. So I will name the pair `receiveThread` and `abortReceiveThread`. `tokenSource` is a `CancellationToken` and never a source, so it becomes `cancellationToken`. `getSceneList` holds `SourceItem`s from GetSceneItemList, so it becomes `sceneItemList`, and the "ScheneList/SourceList" comment becomes "SceneList".

In the message handler, ops 5, 6 and 7 each use a numbered `responseData` local. I will give them the names `eventMessage`, `request` and `response`, and do the same for `list`/`status`, `list2`/`status2`, `list10` and `list11`. Several response cases parse into a local `data` and then assign it right away, so I will assign straight to the field. Some things do nothing. `reqres` in op 2 is never read. `sourceRequest` in op 7 is never read. `var task` around the send is unused. Op 6 builds an empty `list2` only to copy it. `wSocket?.Dispose()` sits inside a null check, so the `?.` adds nothing. I will remove or simplify all of these.

I am not using this pass to reshape the receive loop or the waiters, even though the loop has other oddities. That would change behaviour, and this change should stay a rename with cleanup. One place is not purely a rename. The fragment loop compares `count` against the literal `10 * 1024 * 1000` and builds the next segment from it. I will use `recvBuff.Length` instead, so the limit cannot drift from the buffer. This is the same only if `recvBuff` is allocated with exactly that size, and I still need to check that allocation before relying on it.

Two edge cases are worth naming. Dropping the `(JObject)jobj["d"]` cast in op 2 and the `(JObject)...["requestStatus"]` cast in op 7 means a malformed payload of the wrong type no longer throws there. Before, such an exception went to the outer catch and the frame was dropped. Now op 2 still fires `onConnected`. Op 7 still needs `requestStatus` as a key, and then goes on to the per-type parsing, which has its own casts. I accept this because a well-formed message behaves the same. The public parameter renames (`ScheneName` to `SceneName` in `SetCurrentScene` and `SetPreviewScene`, `Paramatera` to `Settings` in `SendSetting`) keep the binary signatures. Callers that use named arguments, though, would need to update, so I should search the project for those.

Other code depends on the old names. The test that reads the private thread field by reflection looks up "sendDataThread" by string, and it has to look up "receiveThread" instead. Otherwise `GetField` returns null and the test fails at the `GetValue` call, not at compile time. I should also search for any other reflection or string lookups of `tokenSource`, `getSceneList` or `abortSendDataThread`.

For tests, the existing check on reconnect is key. It confirms that a second Connect starts a new receive thread and that the first one exits. That check should pass unchanged against `receiveThread`. Beyond that, I want the scene-list and scene-item-list getters to keep returning the parsed results. When a request fails with op 6, GetSceneItemList should still return an empty list instead of waiting out `WS_TIMEOUT`. A frame split across fragments should still be reassembled, which confirms the buffer-length substitution.